A valve's loss value can be changed through the junction parameter-change path, for example by a scenario or goal seek. That path should treat the valve's loss type the same way the solver does. Cv, Kv and K factor valves should all take a new loss value. The value must be positive, except that zero is allowed for a K factor. Today the path checks the loss type against a different set of names than the solver setter does, so a valve may be rejected or validated wrongly.

The setter that copies the user loss value to mvarSolverLossValue switches on LossType using bare numbers. Its comment gives the mapping: Cv is 0 and Kv is 7, and both are copied unchanged. A K factor is 1 and is copied only when ValveSource is valveSourceUser. The prmJctVlvLossValue branch in the change-parameters routine instead matches LossType against lossTypeEnum.lossTypeCv, lossTypeLinLossCoeff and lossTypeKv. It also allows zero only for lossTypeLinLossCoeff. LossType is read as enumJctLossType elsewhere, for example in the goal-seek variable check. I still need to confirm whether lossTypeEnum's members carry the same numbers, but the two switches plainly do not share one source of truth. The likely symptom is that a K factor or Kv valve is turned away, or a zero is judged against the wrong type.

I will point both switches at enumJctLossType: CvLossType, KvLossType and kLossType. I'm not remapping the numbers by hand because the named members state the intent and cannot drift. In the setter this should be a pure rename with the same 0, 7 and 1 behaviour, assuming those members hold those values, which I should check. In the change path, zero stays allowed only for a K factor. Negative values, and zero for Cv or Kv, still return chngerrParamValueInvalid.

The goal-seek variable check now also lets Kv valves use the loss factor when there is no open-percent table. A test should goal-seek the Loss Value of a valve set to K 1 and check the flow it reaches. It should also run the same case for Kv and Cv, and check that a zero is accepted for K but refused for Cv.